When the restart buy-in is zero, a player with an empty bank cannot restart the race. Restart requires a bank strictly above the buy-in, and 0 is not above 0. A free restart should always work. Also, choosing "Main Menu" on the end-of-race screen leaves its buttons showing while the screen fades to black. They should disappear as soon as the button is pressed.

The restart handler in EndRace checks `StatusManager.instance.pBank > GameManager.instance.restartBuyIn`. The strict comparison is deliberate: a bank exactly equal to the buy-in cannot restart. But when `restartBuyIn` is 0 and the bank is 0, the same rule blocks a restart that costs nothing. I don't want to switch to `>=`, because that would loosen the paid case. Instead I'll add a separate condition that lets the restart through when `restartBuyIn == 0`. Subtracting zero leaves the bank unchanged, so nothing else moves. PauseRace has the same check, so it gets the same condition.

For Main Menu, the handler starts the fade and `OpenMenu` but leaves `buttonVis` set, so the buttons keep drawing and stay clickable during the fade. I'll clear `buttonVis` first thing. The other end menus and the close paths of the Credits, Options, Instructions and Awards panes need the same treatment. Tests should check these cases: bank 0 with buy-in 0 restarts, bank equal to a nonzero buy-in is still refused, and the buttons stop drawing right after Main Menu is pressed.